Importing a project fails when an item matched by XMBH has a GCF amount with decimals, such as "12.5", or has no GCF element at all. The contract amount should still be worked out: a fractional GCF should be used as-is, and a missing GCF should count as zero.

When an item's XMBH is found in id2qdhsfje, the current code computes the amount as that value times 10000 minus int.Parse of GCF, then rounds to 2 places. int.Parse throws on text like "12.5". When the GCF element is missing, the .Value access throws too. So any such file aborts the conversion. The same expression appears in a second converter, so both places need the same fix.

I'll parse GCF with 数学类.获取正确金额, since HTGCJE already goes through it in the fallback branch just below. That keeps amount parsing consistent instead of adding a decimal.Parse with its own culture handling. A missing GCF becomes 0 through a null check. The worked example still holds: 2 with GCF 5000 gives 15000. Tests should cover decimal GCF, absent GCF, and the integer case staying unchanged. I still need to check how 获取正确金额 handles empty or odd text.